In the player controller, the private field holding the player's SpriteRenderer is named `Renderer`. That is the same as a Unity type name, and it breaks the lower-camel-case style the other private fields use (`body`, `animator`). This makes the code confusing to read and can trigger compiler or IDE warnings about hiding an inherited member. The field should have a clear, conventional name, and behaviour should stay the same.

The controller caches its components in Start: the Rigidbody2D goes into `body`, the Animator into `animator`, and the SpriteRenderer into a field called `Renderer`. That field is then used only for the horizontal flip. It sets `flipX` to true when `body.velocity.x` is below -0.05 and to false when it is above 0.05. The name clashes with UnityEngine.Renderer, and it probably hides the old deprecated `renderer` shortcut in spirit as well. Readers can easily take it for a type reference. It also breaks the casing used by its neighbours.

I'll rename it to `spriteRenderer` in the declaration, in the GetComponent assignment, and at both flip sites. Both thresholds and the dead zone between them stay exactly as they are. Since the field is private, no other script or serialized Inspector data can depend on the name, so nothing else has to change. A quick play test should confirm that the sprite still faces left when moving left, faces right when moving right, and keeps its last facing while nearly still.